In the blacksmith screen, focusing a helm, upper armor or boots item shows the right mesh on the matching preview model. The texture goes to the wrong model, though. It is swapped onto the weapon preview, so the helm or armor model keeps whatever texture it had before. The weapon preview ends up wearing a helm, armor or boots texture. Each equipment preview should show its own item's texture, and the weapon preview should keep the weapon texture. Players judge items by this preview, so a mismatched texture misrepresents what they are about to equip.

The focus-display switch in BlacksmithUIController picks an equipment type. For helm, upper armor and lower armor, it activates the matching focused object and assigns its MeshFilter mesh from the costume controller's renderer list. The next two lines in each of those cases then unload the current main texture and assign a new one. Both lines go through _focusedWeaponObj rather than the object that was just activated. So the texture loaded from "Texture/HelmTexture", "Texture/ArmorTexture" or "Texture/BootsTexture" overwrites the weapon preview's material. The helm, armor or boots model is left with a stale texture. This looks like a copy-paste from the weapon case that never got its object reference changed.

The fix is to point the unload and the assignment in each of the three cases at _focusedHelmObj, _focusedUpperArmorObj and _focusedLowerArmorObj. That is the object whose mesh was just set. I am not going to restructure the switch or pull out a shared helper. The cases differ only in the object, the renderer list and its index table, the texture path and the index slot, and a narrow correction keeps the risk low. The texture paths and the _focusedIndex slots (1, 2, 3) already look right, so they stay as they are.

One edge case needs care. Resources.UnloadAsset is called on sharedMaterial.mainTexture. With the wrong object, the weapon's texture was being unloaded each time a helm or armor was focused. Now the unload hits the equipment model's previous texture. If two previews share a material, unloading from one would affect the other. I should check that each focused object has its own material asset. A null mainTexture on first focus also deserves a look, since the previous code never unloaded from these objects. I also want to confirm the weapon case still loads its own texture.

A test should focus a helm item and assert the helm preview's material texture name matches the helm texture for that index. It should also assert the weapon preview still reports its weapon texture name, so the cross-contamination is pinned. The upper armor and lower armor cases follow the same pattern and could be covered the same way.